Mapping a core Style to the CSV style DTO (CsvStyleDto) fails because the mapper used on the read path lacks that configuration and the core-to-add-in mappings. Exporting or reading styles as CSV should work the same way the other style formats already do.

The lazily built mapper is created on first use from a MapperConfiguration that only calls ConfigureCommon, and it is then reused for every later read. ConfigureCommon maps Style to the TorroTra, Universal and CsvStyleItemDto shapes. It has no map from Style to CsvStyleDto, so asking this mapper for that conversion probably throws an unmapped-type error. The mapper also never gets ConfigureCoreToAddIn, so anything that relies on those core-to-add-in maps through this instance fails the same way.

I'll add the Style-to-CsvStyleDto map next to the existing CsvStyleItemDto one in ConfigureCommon, so any configuration built from the common set gets it. I'll also have the lazily built mapper call ConfigureCoreToAddIn along with ConfigureCommon in a single configuration. That is simpler than keeping a second mapper, and it is fine because the instance is created once and cached. I need to check that ConfigureCoreToAddIn declares no map that clashes with one in ConfigureCommon. A test should map a Style to CsvStyleDto through this mapper and assert it succeeds. Calling AssertConfigurationIsValid on the combined configuration would catch missing or conflicting members.